Code in the user/group picker controls has to cast each element of m_pickers back to IObjectPicker before using it. That is noisy and fragile, because a wrong element type only fails at run time. Picker access should be strongly typed, so these casts go away and mistakes are caught by the compiler.

Today, every place that reads from m_pickers casts the element to IObjectPicker. That includes setting m_list.SmallImageList from the first picker's ImageList, calling Pick when there is exactly one picker, and, in the single-select control, calling InvokeDialog(Handle) on the first picker. The casts exist because the collection is untyped. The cleaner fix is to type m_pickers as a collection of IObjectPicker. That is probably a generic list, though whatever declares the field still needs a look. Then the casts can simply be dropped at each use site. I could keep the casts and add a typed helper accessor instead, but that hides the real problem and keeps the untyped storage.

The surrounding logic does not change. The Count > 0 guard before reading ImageList, the Count == 1 check before Pick, and the early return when Count is 0 before InvokeDialog all keep their meaning. The field declaration and anything that adds pickers need to change together with these call sites, and I need to check for other casts elsewhere. For tests, I want to confirm that with a single picker the browse action still goes straight to Pick, and that the image list is null when there are no pickers.